The title ("Start") scene currently builds the quiz-set editor: an EditCanvas, a GameManager, and an edit open button on the main UI. The editor belongs to the picture-choice quiz scene, where its panels live, so the title screen should no longer carry it.

Today StartScene creates an "EditCanvas", a "GameManager" object with an AudioSource, and an "EditOpenButton" under mainUI. It also creates an "EditCloseButton" on the edit canvas and wires all of them into GameManager. The choice scene builder is now getting a full editor of its own. That editor has question panels and a preview display on its own EditCanvas, with a GameManager whose open button sits on the PlayCanvas. Keeping a second, empty copy on the title would leave two GameManager setups for one feature, and a button that opens an editor with nothing in it. So I am dropping that whole block rather than trying to share it between the two scenes.

The licence canvas and the other title buttons stay where they are. The StartSceneTests title flow clicks MainUI/EditOpenButton and checks that EditCanvas shows and then hides. Those steps have to go. What should remain tested is the T key still returning to the title, and clicking TitleLogo landing in "Start". I still need to check that no title script looks up GameManager.